The mission tests cover mission progress and rewards, but nothing exercises a collect-tiles mission end to end. There is no check that mission tiles matched during a level are held as pending while play goes on, that they are only credited to the mission once the level is won, or that the completed mission's reward can then be collected on the map. The wanted test uses Unkar's shipped Jakku collect mission in level 6. It should confirm the count and completion after the win, the gems paid, the finished state and Unkar's level-up.

The mission tests today derive from GameTest. That is enough for missions that move through direct manager calls, like the progress missions that SetMissionAsCollected drives to level Rey up. A collect-tiles mission is different because it only advances when mission tiles are matched on a board during a real level. So this class has to derive from LevelTest, which already offers EnterLevel, Board, Tile, FindSwap, Swipe and PlayOut. Until now EnterLevel booted straight into a level. The comment on the mission says the map sends the player in, and the map refreshes missions first, so Unkar_collect_1 would probably not be active if the map is skipped. EnterLevel therefore gets an optional map argument. When it is given, EnterLevel loads that scene and runs a few seconds before entering the level.

Level 6 makes no mission tiles itself; the mission keeps some on the board. Random swaps would seldom line them up, so I want a dedicated search. MissionSwap copies the board into a colour grid plus a parallel mission-flag grid. Normal and mission tiles keep their tileColor, and everything else gets a unique negative value, the same trick the base class uses, so those cells can never match. It then tries every right and down neighbour swap, swapping colours and flags together. It accepts the swap if any mission cell ends up lined according to Lined with colour 0 (any colour), and then swaps back. Lined is private in LevelTest, so it has to become protected. I would reuse it rather than copy it.

If no mission swap exists, I fall back to FindSwap restricted by a Near predicate. Near accepts cells within Manhattan distance 3 of a mission tile, which stirs the board near the targets. If that also finds nothing, I use any swap. The loop stops when GetCurrentCollectedTilesNotSaved reaches 2 or when remaining moves drop to 3. Keeping a few moves in reserve matters so the level can still be won. After each swipe I wait until the player can move again or the level has stopped playing.

The assertions pin down the timing. During play the not-saved counter is 2, but the mission's first tile-type count is still 0. That is the key point: tiles are only credited on a win. PlayOut(5) then finishes the level. After BlackBoard.isWin, the count should be 2 and GetIsCompleted true.

For the reward I load the Jakku map, record HardCoins and open the missions popup. Then I call ExecuteRewardsSequenceForMissionId and wait for a RewardsPopupWindowLogic to appear before tapping it. I subscribe to OnFinishCollectRewardProcess before tapping so the end of the sequence is observed rather than guessed with a fixed delay. The expected results are 5 more gems, the mission in the FINISHED state, and Unkar at level 2. The comment on the test ties the gems to Unkar's new level, not to the mission itself.

The risks are board randomness and timing. If the loop runs out of moves before two tiles are collected, the assertion after the loop fails plainly instead of hanging. Every wait is bounded by RunUntil timeouts, so a stall shows up as a failure.